Power-source change notifications are fragile. A callback that arrives after a listener is disposed, was never registered, or whose object is gone throws instead of being ignored. The user's handler also runs while a shared lock is held. The override check wrongly counts the base class's own method as an override. Late or stray callbacks should be harmless.

Right now `SwigDirectorOnCurrentPowerSourceChanged` looks up `swigDelegateOwners[intPtr]` with the indexer. That throws `KeyNotFoundException` when native code calls back for a pointer that `Dispose` already removed, or that was never registered, and the exception escapes into a native callback. It then casts `gch.Target` and calls `onCurrentPowerSourceChanged` without a null check. If the handle no longer has a target, that becomes a `NullReferenceException`. The handler also runs inside `lock(swigDelegateOwners)`, so every other thread that registers, disposes or receives a callback waits on user code. A handler that blocks on such a thread could deadlock. I will use `TryGetValue` under the lock and return early on a miss. Only the lookup stays locked. The target is read and invoked after the lock is released, and only if it is non-null.

Separately, the derived-method check uses `IsAssignableFrom`. That is true when `DeclaringType` is the proxy class itself, so a listener that overrides nothing still reports that it has the method. `IsSubclassOf` excludes the base type.

Tests should cover four cases. A callback after `Dispose` returns quietly. An unknown pointer is ignored. A non-overriding subclass is not reported as overriding. A handler that disposes or registers listeners on another thread does not block.